The business layer writes its "empty/NULL" sentinel as a bare literal, either -2147483648 or -2.147483648e+09, instead of int.MinValue. This is easy to mistype and hard to read. Use int.MinValue everywhere the sentinel appears, keeping today's behaviour, so the null convention is explicit and consistent.

The null check in this file switches on the type name. For System.Double it compares the value against -2147483648.0, and the comment above explains that this is "the same number" as int.MinValue. Int32 already uses int.MinValue. Comparing (double)Value to int.MinValue promotes the int to exactly -2147483648.0, so the result is identical. The code now states its intent, and the comment can simply say that Int32 and double share int.MinValue. I am changing the comparison rather than adding a double constant because the rest of the layer treats int.MinValue as the single sentinel.

The other places use the same literals: ID and PropertyID defaults, IDRow, IDDiscount and IDProduct, _LangID, the prevAmountInStore guard, and the delivery-time ResetToDefault doubles. All of them switch to int.MinValue. A test should assert that a double holding int.MinValue still counts as null, that a neighbouring value does not, and that ResetToDefault values still pass as null through this check.